The local variables that hold the Android bridge class are named inconsistently across the UI scripts: `unityClass` in some places and `player` in others. In PacksPanel they are `unityClass`, even though the object wraps a Java class rather than anything from Unity. The naming should be uniform and descriptive, so readers can tell what the bridge handle is and call sites can be grepped consistently.

In PacksPanel, the purchase path and ShopClicked each create an AndroidJavaClass for the u2jgame bridge, store it in a local called `unityClass`, and call the static `showPosAds` on it. ShopClicked already uses a clearer name, `logClass`, for its logging handle. The name `unityClass` is misleading because the object is a Java class on the Android side. Other panels use `player` for the same thing, which is worse. I'm renaming the locals to `javaClass` here and in SettingsMenu, MainMenuPanel, MenuPanel, MultiplayerInfoPopup and probably a few more scripts, so that one name means the bridge handle everywhere.

I could factor the repeated construction into a shared helper, but that changes structure and allocation patterns. For now I want a rename with no change in behaviour. The class path, method names and argument strings stay exactly as they are. Each rename is scoped to its own method, so there is no risk of a name clash. Since this is a pure rename, a test only needs to confirm that the project compiles and that the same `showPosAds` calls still fire on shop clicks.